Deep levels hang while the level is being set up: once the level is high enough, turret placement never finishes. Turrets can also sit at an x that is not one of the allowed columns. Exhaust flames from a UFO low in a valley are not retired when they pass the bottom of the screen. Deep levels should build normally with one turret per column, and flames should stop at the screen edge. Tests should cover all three.

Today turret placement uses a plain while loop that rerolls x only while comp(j, max) reports a clash. If the turret's current x does not clash, it is never rolled at all, so it keeps its old or default value. That value can fall outside the multiples of 10 from 10 to 300. A do-while fixes this cleanly, because every turret gets at least one fresh roll. FormatLevel caps turrets at maxturrets, but level+1 turrets are actually placed (see chkturrets). At the cap it therefore asks for one more turret than there are x positions, and the reroll loop can never finish. I keep the level+1 contract and lower the cap to maxturrets-1, so a full deep level uses every column exactly once. Flames move down one pixel a frame and are retired only when cnt exceeds maxflamep. A flame starting near y=199 can go past the bottom first, so it also needs retiring once y is past 199.

The tests should pin each of these down. Every placed turret's float x must lie in 10..300. A flame placed at (150, 199) with cnt 0 and in_use set must become unused within a bounded number of frames. For the deep level, I set level to 30 and run FormatLevel through Task.Run with a 60-second Wait, so a hang fails the test instead of blocking the run. That needs System.Threading.Tasks. Then I expect 30 live turrets with 30 distinct x values.